Tests that open the blueprint designer by clicking the desk skip the real mouse path. They call a mouse helper directly on the desk's GameObject, so the camera raycast and collider hit never run. The test should click the desk's tile position the way a player does, so that the whole picking chain is exercised.

Right now the test hands `Mouse.Click` the desk's GameObject straight from `session.IDManager` and then runs one frame. Object picking is never exercised: no ray is cast from the camera, and nothing checks that the desk has a model with a collider. The shared setup is moving to a real picking path. The camera will look down from above, a `PhysicsRaycaster` and an `EventSystem` will be wired into `MouseInput`, models will get a `BoxCollider`, and an `ObjectLookManager` will be initialised. Because of that, the desk needs an ObjectLook state for a model to exist and be hit.

I'll add an ObjectLook record for the desk alongside its other states. I'll replace the direct click with `PlayerStart.Type("@1.5,0.5 click")`, which aims at the centre of the desk's tile. The desk's Coordinate2 has both x and y set to 0, so I'm assuming that is its interactable tile rather than its own and still need to check that. The typed line handles its own frames, so the explicit `RunFrame` call goes away. The test should still show that a `BlueprintDesigner` exists after the click. Other tests that click objects in the world need the same kind of rewrite.